The coordinate system manager view model breaks in two situations. When its context has no dock pane manager, reading or setting the property grid visibility throws a null reference error, even though the constructor already copes with a missing dock pane manager. When the saved distance unit and precision match none of the available distance units, activation throws. The angular and lat/long lookups already leave their selection empty in that case. The view model should tolerate both. With no dock pane manager the property grid should read as hidden, and an unmatched distance unit should leave the selection empty, so the tool still opens.

The constructor already guards against a null DockPaneManager. It subscribes to PaneStateChanged only when one exists. The property grid visibility members do not guard. In the OTHER_DOMAIN_VERSION build, the getter of IsCsysMgrPropertyGridVisible calls DockPaneManager.IsVisible directly, and the setter calls SetPaneVisibility directly, so both throw on null. The existing comment admits this. The getter already maps a missing value from IsVisible to false with ?? false. A null-conditional call therefore fits naturally: a missing manager produces null, and that falls through to the same false. In the setter, a null-conditional call makes the visibility change a no-op. NotifyOfPropertyChange still fires, and the getter then reports hidden, which is consistent. I considered an early return or a throw, but that would add a different rule for one case when the ?? fallback already exists. The constructor comment also needs rewording so it no longer says the property grid members fail on null.

The other failure is in activation. The distance unit lookup uses First over DistanceUnits and matches on Unit and Precision. When saved settings have no matching entry, it throws and the whole activation fails. The angular and lat/long lookups use FirstOrDefault and leave their field null. I'll switch the distance lookup to FirstOrDefault to match them, and update the comment to describe the shared behaviour. NotifyOfPropertyChange for DistanceUnit still runs afterwards.

The edge case is downstream. Anything that reads distanceUnitViewModel now has to cope with null, as it already must for the angular and lat/long fields. I still need to check the DistanceUnit property and any formatting code that dereferences it, because they probably assumed non-null before. In the non-OTHER_DOMAIN_VERSION build the getter already returns default, so nothing changes there.

Tests should pin down several things. With a null dock pane manager, IsCsysMgrPropertyGridVisible reads false in the OTHER_DOMAIN_VERSION build. Setting it does not throw and still raises a property change. Activation with a distance unit and precision that match nothing completes, leaves DistanceUnit null, and raises its change notification. A matching setting should still select the expected entry.